Removing a sub-device such as a D20 link from a device leaves behind the channels that were allocated from it, such as its D20 microphone in a room configuration. Those channels point at hardware that no longer exists. Removing a sub-device should also drop its allocated channels from every configuration. Channels from the parent device and from sibling sub-devices must stay.

Today HandleRemoveSubDeviceCmd calls Kernel.RemoveObjectAndChildren with an exact match when the level is SubDevice. A prefix match would also take the parent device, so the exact match is needed. The side effect is that allocated channels survive, because their location IDs only start with the sub-device's nodes. The method summary even documents this. For a whole device, the prefix removal probably already takes its channels. I can't simply switch the sub-device removal back to a prefix match.

My plan is to keep the exact removal. After it, I gather every channel across AllConfigurations, using GetAllChannelsFromConfig plus each config's D20Microphones, whose IDNode begins with the removed ID's nodes. I remove each of those exactly. I take a ToList first so I'm not enumerating while the kernel mutates. I also update the summary. The test should allocate a proc block, a BMA2 microphone and a D20 microphone, then remove the D20 link. It should assert success, that D20Microphones is empty, and that the proc block and BMA2 microphone each remain as a single entry.